The folio-numbering code is hard to read because its naming is inconsistent. One block that advances a series uses throwaway names like `x` and `tmp`, while a sibling method doing the same job uses `iDigitos` and `sFolSig`. A `DataRow` loop variable carries a reader-style `rdr` prefix. Turning the digit '0' into a character goes through roundabout conversions. I want the names to follow the file's own conventions and the character handling to be direct, so the next person can follow the logic quickly. Folio results must not change in any way.

The block that runs when `Incrementar` is true takes the current series `sFolTmp` and stores its length in `x`. It calls `SumaFolio(sFolTmp, 1)` into `tmp`, and if `x < tmp.Length` it treats the series as exhausted. Otherwise it copies `tmp` into `sFolTmp`. Further down, another method does the same steps with `iDigitos` and `sFolSig`. Its loop is named `rdrValor`, yet it walks `dttValor.Rows`, so it is a `DataRow`, not a reader. Because the two copies of one idea use different names, they look like different logic. I am renaming `x`/`tmp` to `iDigitos`/`sFolSig` and `rdrValor` to `drValor` so both places read alike. I need to check that `iDigitos` and `sFolSig` do not already exist in the scope of the first block; I am probably fine, because the original code declares `x` and `tmp` locally inside the `if`.

The other cleanup is character handling. The padding call builds its pad character with `System.Convert.ToChar("0")`, and the digit scan uses `System.Convert.ToChar(Folio.Substring(i - 1, 1)) - 48`. `Substring(i - 1, 1)` always returns exactly one character, so that conversion is just `Folio[i - 1]`. Subtracting `'0'` gives the same value as subtracting 48 and states the intent. The existing comment mentions the 48 offset, so I am rewording it to match. The range check `decSerie < 0 || decSerie > 9` and the `break` stay exactly as they are. Any non-digit still stops the scan, and an empty `Folio` still skips the loop.

I am not touching the behaviour. The series-exhausted branch still clears `sFolTmp` and sets `bnFol = false` only when `CodigoDeEmpresa > 1`. The zero format still pads without truncating, and callers still detect overflow by comparing lengths. On the shared connection helpers, renames are under way in their locals, but `Conexiones.DevuelveDataTable` keeps its name and parameters. So the call here needs no change, although it still needs a look to confirm the build.

A test should pin down that `SumaFolio` results are the same before and after. "999" plus 1 should give "1000", so the length comparison still flags exhaustion. A normal value with leading zeros should advance and keep its width. A folio with a non-digit prefix should stop the scan at that character, the same as now. Since every edit here is meant to leave behaviour unchanged, matching outputs across these cases is the check that matters.